Tests that exercise screens needing the company database only check that the status bar is in an error state. That check is too weak. It passes for any error, including one left over from opening the form or a different failure entirely. So a test can look green while the action it names never reached the database call. The wanted outcome is assertions on what the status bar actually says: the expected database-unavailable message. Where the order of events matters, such as batch allocation, the assertion should also show which form's event produced the error.

Right now these tests assert `StatusBarIsError` after actions like clicking DataLoad, Find, Select or PrjDetail, or double-clicking a row whose data lives in the company database. That flag only says some error was reported. In the MRP_LBatch test this is a real weakness. The picker already shows an error when it opens, because batch stock needs the company database. The later `Select` assertion would therefore still pass even if writing the allocation never ran or failed silently. The error state is sticky enough that the second check proves nothing.

I'll replace each flag check with an assertion on `StatusBarText`. Where the failure arrives as a full exception dump, the text begins with "System.NotImplementedException: OleDb is not implemented.", so `StartsWith` on that prefix fits. A stack trace follows the prefix, and matching it exactly would be brittle. In the batch test I'll also assert that the text contains "at MMS.MRP_LBatch.ItemEvent". That ties the message to the picker's item event, not to the message left from opening. The same approach applies in this file to the delivery-date double-click on matrix "38" and to the PrjDetail progress query. I'm choosing text checks over clearing the status bar between steps because the text also pins down which failure occurred.

Not every path reports the same way. Some routes put only the bare message "OleDb is not implemented." in the status bar. At least one reports a custom "company database is not available" sentence. So across the other test files some assertions use `Equal` on the exact message rather than `StartsWith`. I need to check each call site's actual output and not assume the prefix form everywhere. The tests should pin three things: the failure really comes from the missing OleDb layer, it is raised by the action under test, and the surrounding assertions still hold. Those include the form closing out of `Form_ModuleHas`, the pane level, and the quantities.